The alignment algorithms in this module are only half there. The plugin's extension entry point, getExtensionObject, calls Module1.mdx() to set up a native C++/CLI part of the module that does not exist in this code base, so handing out the plugin extensions depends on code we do not have. The algorithm classes also cannot be filled in from other source files. I want the extensions to come back without that native setup, and the algorithms, starting with the correlation-based ones, to work out tile alignment corrections in managed code.

Right now getExtensionObject first calls Module1.mdx() and then returns AlignmentAlgorithmsPluginExtensions.Instance. That call exists only to set up the native C++/CLI half of the module. Nothing in this code base provides that half, so the call is a dependency we cannot meet. The algorithm classes are TemplateMatchingAlignmentAlgorithm, ManualAlignmentAlgorithm, PhaseCorrelationAlignmentAlgorithm, FFTNormalizedCrossCorrelationAlignmentAlgorithm, MultiPassPhaseCorrelationAlignmentAlgorithm and ECCAlignmentAlgorithm. Each is declared as a single closed class in this file, and most hold little more than a constructor that passes the descriptor on to the base class. Their real behaviour probably lived on the native side.

I will make every one of these classes partial, keeping its existing access modifier and sealed status. Each algorithm can then get its own implementation file while this file stays as the registration shell. The other way is to write all the algorithm logic straight into this shared file, which would become unwieldy and mix plugin wiring with image processing. For the correlation family, the shared step goes into the correlation base class as an override of CalculateAlignmentCorrectionForRelation. It reads channel 0 of the source and neighbour tiles into UInt8 native buffers, doing the reads under m_lock, and passes both images and their bounds to the abstract CalculateAlignmentCorrectionForImages. Phase correlation and FFT cross-correlation then only have to supply the image comparison.

I will comment out the Module1.mdx() call rather than delete it, with a note saying what it did. getExtensionObject then simply returns the extensions instance. Whether anything else in the project still refers to Module1 needs a look.

There are edge cases to cover. A relation with a missing source or neighbour, or a tile without an Input, should return AlignmentCorrection.Empty rather than throw. The same applies when either buffer fails to allocate after reading. Both buffers must be disposed on every path, which using blocks take care of. A test should check that getExtensionObject returns AlignmentAlgorithmsPluginExtensions.Instance without any native setup. It should check that a relation with a null tile or null input gives the empty correction. It should also check that two overlapping synthetic tiles with a known offset give a correction matching that offset for a correlation-based algorithm.